The report tests can pass while a run has quietly written an exception into its output or warnings file. A test that forces an error also leaves its error state behind for the next form. Tests should fail on any silent exception and not affect one another.

The test that forces a write failure checks that ErrorMessageId is visible and that the output holds ">>>>> exception error while writing reports". It then ends with the form still flagged. Every form created during a test run keeps its timer, and that timer hands its error flag on to the newest form. So a later test can pick up a stale errorEncountered flag it never caused. The fix is to reset that flag at the end of the error test. I do this with a support helper, ClearError, which sets the private field to false through reflection. Stopping the timers would need changes to the form itself, so I avoid that.

The full-run test only checks that files exist and that one warning line is present. An exception logged into warnings.txt would still go unnoticed. I add an assertion that warnings.txt contains no ">>>>> exception". The shared run helper gets the same check against the form's output text, so every run-based test now fails on a silent exception.